The ViewType members are named inconsistently. The same "all views" meaning appears as All in some places and AllViewTypes in others. Several other members also mix naming styles. Call sites across the entity code should use one consistent set of names, so the enum reads uniformly and stops inviting confusion.

In this file, UpdateLabel, IsMyLabel and the label-sync loop in the property-change handler all pass ViewType.All to ResetLabelPositions and GetLabelsForView. Other entity classes use different names for the same idea: ViewType.AllViewTypes in one place, ViewType.NoType and ViewType.NoView for "none". Capitalisation also drifts, as in Planview against Elevation, and there are mixed forms such as Projection, BottomPlate and TwoDimensional. The enum is being settled on AllViews, None, PlanView, ProjectionView, BottomPlateView and TwoDimension. That means every reference has to move to the new names in the same change.

For this file the work is a straight rename of All to AllViews at the three call sites. The forceInitialization flag and the label-settings filter stay as they are, so behaviour should not change. I'm choosing to update call sites rather than keep old names as aliases, because aliases would preserve the inconsistency this is meant to remove. The other files need the matching renames as well. The real check is that the solution compiles with no stale member names left, and that the existing label ownership and sync tests still pass.